The codebase has unclear or inconsistent names: cryptic helpers, numbered class names, generic counters and placeholder parameters. At the Pmt-style call site, the tuple labels for the missing-argument report use camelCase `isRequired`. They should follow the same naming as the rest of the cleanup, so the code reads consistently and the compiler does not flag mismatched tuple names.

In the default branch of this function, the code throws an ArgumentException when a required argument is missing. The message comes from ShowMissingRequiredArgs, which receives one tuple per argument: a name string, the value, and a flag labelled `isRequired`. rate, nper and pval are marked required, and fval and type are optional. The same cleanup also renames `cs` to CollapseSpaces, FormulaHelperMethods2 to FormulaHelperImplementations, `param2` to `rowNumber`, and the counters. The helper's tuple element is probably PascalCase `IsRequired`, or it is being renamed to that. If so, the camelCase labels here no longer match, and C# warns about mismatched tuple element names at the call site. I am changing only the labels, to `IsRequired`, not the values or their order.

Tuple element names do not exist at runtime, so the exception text and the required/optional flags stay exactly as they are. I still need to check the ShowMissingRequiredArgs signature. I also need to check every other call site that passes these tuples, so they all use the same label. A test should call the function with a required argument missing and confirm that the thrown message is unchanged. It should also confirm that the build produces no tuple-name warnings.